There is no end-to-end check today that BRINEZO inspection receiving books each carton onto its own receipt line, finishes the receipt and creates putaway. The case also needs receipts whose flow has no arrival step, so inspection receiving starts from New.

The test helpers build a receipt through NewReceipt, and AddReceiptLine adds lines and raises TOTAL_EXPECTED_QTY on the header. The receipt that comes out carries an Arrival step, code 20. It is there both as a receipt_process_list row and inside the RECEIPT_OPERATION_FLOW JSON on receipt_process, with IS_RECEIPT_ARRIVAL presumably 'Y'. The ReceivingForInspect scenario has to start receiving a New receipt whose flow is just receiving then putaway. So I'm adding a small helper, WithoutArrival. It deletes the step-20 process-list row, clears IS_RECEIPT_ARRIVAL, and cuts that step's object out of the flow string. I'm doing it as an after-the-fact tweak, not as another NewReceipt parameter, so existing callers stay untouched.

The string REPLACE only works if the stored JSON matches exactly, including its trailing comma. That text probably needs to be checked against what NewReceipt writes.

The service side changes alongside this. The receiving processor is told to update the order, and LineStatus.FullyCommit is corrected.

The test should pin down several things:
- per-line RECEIVED_QTY and status 40
- history rows per carton
- equipment rows
- the header at 40
- two putaway_detail rows
- a refusal when the same cartons are posted again